The shipyard's hero draw and the hero evolution screens do not respond to the server today. Opening the shipyard shows the draw window with no draw state, so the free-card timers and the building's glow for a free card are missing. Draw results never reach the window. For evolution, the costs, a hero's evolution info, refreshed places, chosen places, the success of an evolution and of a chuan gong never update the player's data or the open windows. When the server refuses one of these requests, the player sees no reason. All of these features should work end to end.

Right now `RegisterHeroes` registers only the warship equipment change reply. Nothing in this partial of `NetReceiver` reacts to the engineer draw replies (`Ship_Blueprint_Engineer_Get_Cd_Time_Res`, `Ship_Blueprint_Engineer_Draw_Res`) or to any of the evolution replies. For the shipyard, `NpcManager` simply calls `CreateWindow<GUIShipProduce>()`. The window opens before any cooldown or free-card data exists, and nothing asks the server for it. So the fix is partly here and partly in how the shipyard is opened.

For the draw, I'll have `NpcManager` send `RequestShipBlueprintEngineerGetCdTime` with the current sea area and let the reply open the window. That handler creates `GUIShipProduce` with `UpdateData` as the ready callback, then sets the building glow through `GUIShipProduce.Tishi(GUIShipProduce.isHasFreeCard(res))`. The draw reply only forwards to `UpadateEngineerData` when the window is still open. The drawn hero itself comes in through the warship push ahead of this reply, so the handler doesn't touch the hero list. The odd spelling of `UpadateEngineerData` is the window's existing name, and I'll keep it as is.

Every reply here has the same refusal rule, so I'll add one small helper, `Refused`. It compares `errorCode` with `PacketErrorCode.SUCCESS`, shows `ShowErrorTips` on anything else, and returns true. I considered routing these through `NetReceiverPublisher` events, as other handlers do. The windows already expose purpose-built methods like `updateFlushPlaces`, `updateRequirePlaces`, `updateJinHuaSucess` and `updateChuanGongSucess`, though, so calling them directly on the window found with `GetGUIWindow` is simpler. The state itself lives in `EvolutionManager` and not in the window, so it survives the window being closed.

The evolution handlers have some ordering details. `Evolution_Description_Res` just copies the four cost and strength values into the manager and has no error code to check. The flush-place reply must clear `gEvolutionRefreashing` before the error check, or a refused refresh would leave the flag stuck and block further refreshes. On success it replaces `FlushPlaceIdList` with a new list built from `res.placeIds`. For the info reply, the manager is updated for `gCurrentEvolutionXiakeID` even when the window is gone, and only the UI refresh depends on the window. For a chosen place, I mark `isHave` with an or-assignment on the matching `requiretType`, so an already owned place is never cleared. After a successful evolution, the evolved hero again arrives by push. The handler then asks for the hero's next evolution info via `RequestEvolutionXiakeGetInfo`, but only when the window is open. Chuan gong just notifies its window.

Other things have to change alongside. `NpcManager` needs the new request path for the shipyard. `LoginManager` should refresh `GUIMain`'s player info when a role update arrives, so that ingots spent on a draw show in the top bar. The hero tests currently take the first entry of the warship dictionary as "the first hero". Once a draw adds heroes, that order is probably no longer tied to what the list shows. So `FirstHero` should read the hero from the first line of the hero list, and `Worn` should take the hero explicitly.

A test should open the shipyard from the port and confirm the draw window appears. It should then draw and check that the hero count grows by one, and that ingots drop when the card isn't free. It should also confirm a refused draw leaves both unchanged. For evolution, it should cover the info reply filling the manager, a refresh clearing the refreshing flag, and a chosen place being marked as owned.